Importing an Excel sheet with JingExcelHelper breaks in two cases. The first is a header row that contains a numeric cell, such as a year typed as a number. The second is a date cell meant for a nullable DateTime property. Real spreadsheets often have both. The import should ignore or tolerate numeric headers that match no property, fill DateTime? properties from date cells, and leave missing dates null.

JingExcelHelper<Item> maps columns by display name or property name. It skips blank rows and reports 1-based row numbers, so "a" comes back as row 2 and "b" as row 4. The header lookup probably reads each header cell as a string. A numeric header like 2024 then either throws or is read inconsistently. Value conversion probably works from the cell's raw numeric value, and a date-formatted cell holds a double, so turning it into DateTime? fails. I plan to read header cells through a type-agnostic string formatter rather than assuming string cells. When the target type, after unwrapping nullable, is DateTime, I will take the cell's date value. Special-casing only numeric headers would be narrower, but formatting every header the same way is simpler.

Edge cases matter here. A header cell with no matching property, like "无关" or 2024, must be ignored. A row shorter than the header, like the "b" row with no Date cell, must leave Date null instead of failing. The whitespace-only row must still be skipped. The fill-template code in the export helpers probably reads headers the same way, and its template now has a numeric header too, so it needs a look. The test should pin the row numbers, the yyyy-MM-dd date output for "a", and an empty date for "b".